The static flag on GameTimer named FlagForTime doesn't say what it does. It actually suppresses the seconds/500 counter while the help overlay is up. Give it a name that states its purpose so readers of GameTimer, GamePlayScript and the tests understand it without tracing usages. Behaviour must stay exactly the same.

Right now GameTimer exposes a public static bool, FlagForTime, that defaults to false. In OnGUI, when PlayerPrefs "MaxEarning" is 0, the code draws the label showing the integer seconds over 500, but only when the flag is not set. GamePlayScript sets the flag to true when it activates Help_screen and sets it back to false when the help is dismissed. It needs an inline comment just to explain this. The name describes neither the condition nor the effect, so I am renaming it to HideCounter. The field's type, default, static scope and every read and write stay the same, so this is a pure rename with no change in behaviour.

Because the field is public and static, every reference across the project has to change together or the build breaks. That means the GameTimer check, both assignments in GamePlayScript, and the reset in JobTests setup, which clears it to false before Scenes.Begin. I'll still search the project for any other uses of the old name. No new test is needed. The existing setup reset should keep state from leaking between tests under the new name.